On the restaurant invoice form, switching away and coming back wipes out whatever bill is being typed or was opened for editing. The controls and combos get cleared and refilled every time the window regains focus. It also keeps attaching extra focus handlers to the grid. Separately, updating an existing bill whose saved id is 1 gives no "Record Update Successfully." confirmation. Toggling the check column on a row whose value is empty can throw. The form should set itself up once and keep in-progress work across reactivation. Every successful update should be confirmed, and empty check cells should toggle without error.

frmGInvoiceRESNew_Activated runs its whole initialization on every activation. That covers theming, rebuilding the grid columns, clearing controls, refilling the combos and subscribing dg_GotFocus and dg_LostFocus again. Its own doc comment says so, and a comment near the end treats the stacking handlers as harmless. They are harmless only in a narrow sense: the real damage is that any activation resets the form. That includes returning from a message box, a lookup window or another app, and it throws away an unsaved bill or one loaded for edit.

I'll add a private field that is set the first time the handler runs and return early on every later activation. That keeps all the existing setup code and ordering intact. I thought about moving the block into Load or Shown, which would be cleaner. But the setup sits inside the Activated try/catch, and it probably depends on things that only exist once the form is active, like the focus call on alstcustomerNew. The guard changes behaviour the least. I'll put it inside the try, so a failure before it is set still goes through the same catch. The doc comment and the handler comment have to be rewritten so they describe the one-time behaviour and no longer excuse duplicate subscriptions.

In the save path, the success branch checks lngSavedId > 1, so an update of the record with id 1 skips the confirmation. A positive id means success, so the check becomes > 0. I still need to check what the save routine returns on failure, probably 0 or negative, to be sure > 0 doesn't catch a failure code.

In the check-column toggle, calling Value.ToString() throws when the cell value is null. Convert.ToString returns an empty string for null, so a null cell just skips both the "0" and "1" normalisations and the toggle goes on. Tests should cover these cases. Activate, deactivate and reactivate with data entered, and confirm the fields and grid rows survive and each focus handler fires once. Save an update for id 1 and expect the message. Toggle a row whose check cell is null without an exception.